An identity card whose track two carries 77 as the expiry month, meaning the card does not expire, breaks swipe parsing today. Such a swipe should still yield an identification card: the name and other fields decode, and only the undecodable track two is left empty.

The track-two decoder reads the expiry digits as a two-digit year plus 2000 and a month, then passes them straight to new DateTime(year, month, 1, ...). When the month is 77, the code cards use for no expiry, that constructor throws. The exception escapes ParseAsIdentificationCard, so the caller loses track one as well, even though track one is fine. The decoder already returns null when it cannot make sense of a track. I will check that the month lies between 1 and 12 and return null when it does not, before building the date. This is better than catching the exception, and better than inventing a far-future date for 77, which would claim an expiry the card does not encode. A month of 00 is caught by the same check. I have not checked the other expiry codes that cards may use.

In the model tests I will swipe an identity-format card whose track one holds OHCOLUMBUS^DOE$JANE$Q and whose track two has 2777 in the expiry field. The test should check that parsing returns a card, that GetTrackOne().GetFirstName() is "JANE", and that GetTrackTwo() is null. That pins down both sides of the fix: track one survives, and the bad track two is dropped quietly instead of throwing.